When an address is filled in from a geocoding result, the province/state field gets the full region name, for example "Illinois", instead of the short code "IL". The field is a province code, so it should hold the abbreviated form, as the country field already does.

Right now the address builder takes the first component whose first type is "administrative_area_level_1" and puts its LongName into ProvinceCode. That gives "Illinois" where a code like "IL" belongs. CountryCode is filled from the country component's ShortName. The full country name goes into County, via LongName. So the code already treats ShortName as the source for code fields, and the fix is to use ShortName for ProvinceCode too. City and PostalCode keep using LongName, which is correct for them. I'm not keeping the full province name anywhere else. No field here holds a province display name, and adding one is not needed.

Some regions may not have a short abbreviation. For those, ShortName is probably the same as LongName, so the result is no worse than today. The POI form test that fills a Chicago address has to change. It should expect "IL" for ProvinceStateText, and CountryText and the street value stay the same.